Looking up an item by name with GetItemFromNameAndArray returns the wrong item. The names table and the array table are meant to line up row for row, so the second name should give the second item. It doesn't. Lookups should return the matching item.

GetItemFromNameAndArray passes the result of GetIdForName straight to ReadArrayItem as the array row. GetIdForName hands back a 0-based id, with -1 for a missing name. The array's rows are probably numbered by rowid starting at 1, so the id is off by one. Asking for the first name reads row 0. Asking for the second name reads the first item. The fix is to add one to the id before reading. I could renumber the ids inside GetIdForName instead, but other callers probably depend on its 0-based value and on -1 meaning missing, so adjusting at this call site is the narrower change.

For a missing name, -1 plus one becomes row 0, where no blob should exist. I will update the comment to say that. What ReadArrayItem then does with row 0 still needs a look.

The test should build a database with two names, "KSFO" and "EGLL", and two matching items. It should then check that looking up "EGLL" returns the item whose Name is "EGLL". Before the fix, that lookup returns "KSFO".